The private field in MyAvatar that holds the render camera's background color is misspelled "backgroup". The typo makes the code harder to read and search. Correct the spelling everywhere the field is used, with no change to behavior.

MyAvatar keeps a private Color field, commented as the background color of the render camera, that is spelled backgroupColor. The constructor sets it to Color.clear or Color.black depending on isClear. Later, camera setup assigns it to camera.backgroundColor, right next to clearFlags set to SolidColor. The name is only a typo. Renaming the field to backgroundColor makes it match the Unity property it feeds and makes it findable by search.

The field is private, so the rename stays inside this class and nothing outside depends on the name. The work is to update the declaration, the assignment in the constructor and the assignment to the camera, and to confirm no other reference to backgroupColor remains in the class. Inside that camera method the field name now matches camera.backgroundColor, but because it is always qualified with "camera." there is no ambiguity. Behavior does not change, so a test only needs to confirm that the camera still clears to transparent when isClear is true and to black otherwise.